The code no longer builds. The graphic-element type enum dropped its E_COLLEGA and E_PROVIENE members, so the fan-coil drawing code that still builds collega and proviene primitives refers to names that no longer exist. Point these call sites at the surviving members so the project compiles again and the link symbols draw as before.

In the two routines that draw the fan-coil's collega and proviene symbols, I create an Archivi.ElementiGrafici.Primitiva from Primitiva.ETIPO.E_COLLEGA or E_PROVIENE. I only use it to read Linea.Width, which becomes SpessoreLinea on the drawing instance. The ETIPO enum in ElementiGrafici no longer declares E_COLLEGA and E_PROVIENE, and E_T_DINAMICO is still there. So both lines stop compiling. I need to point them at the unprefixed COLLEGA and PROVIENE members, which I assume exist. The same rename is already done in the clClasseBase.E_TIPO_OGGETTO lookups, and that also suggests the names. I'm not adding the old names back as aliases, because that would undo the cleanup.

One thing to check: if COLLEGA and PROVIENE carry different numeric values than the old members did, the primitive could pick up a different line style. Anything that serializes these values could also be affected. So a test should confirm that the collega and proviene symbols still get the same line width as before. I should also look for other leftover references to the removed names.